In the app runner, the code that removes a run's own entry from the workspace process map builds the same workspace-and-process key-value pair by hand in three separate places: the exit handler, the start-failure path and the cancellation path. This is noisy, and the three copies could drift apart. I want one definition of "this run's entry", with behaviour left unchanged, so that only this run's entry is ever removed and never a later run's.

Right now, once the new process is stored in `_processes[workspaceId]`, three places call `_processes.TryRemove(new KeyValuePair<string, System.Diagnostics.Process>(workspaceId, process))`. Those places are the exit handler, the catch block that runs when starting fails, and the cancellation callback. The value is part of the key for this overload of TryRemove, so it removes the entry only if it still points to this process. A later run that has replaced the entry for the same workspace is not touched. That guarantee counts for a lot, and it is repeated three times in long, fully qualified form. If someone edits one copy and not the others, the copies could quietly stop matching.

I'll build the pair once, as `ownEntry`, right after the assignment, and pass it to every TryRemove. I do this instead of writing a helper method because a single local that both closures capture and the catch block uses keeps the identity in one place with the least change. Both `workspaceId` and `process` are fixed for the whole run, so capturing the pair early gives the same values each path built before. Behaviour should not change. Tests should still check that a run's exit or cancellation does not remove an entry a newer run for the same workspace has stored, and that a failed start clears its own entry.